The grid and gameplay code now being written (level loading, aiming, snapping shots to cells) needs two small shared geometry checks that the utility class lacks. One gives the vertical spacing between nested hex rows, derived from the configured bubble size. The other says whether an object sits inside the on-screen play area. Without them, each caller would recompute these separately and risk getting them slightly different.

The utility class in the Util namespace holds only plain math so far, such as the squared distance from dx and dy, and nothing that knows about the hex layout or the camera. The new LevelLoader places bubbles by cell, including a ceiling row at y = -1, and the aiming code works out landing cells. Both probably need the vertical step between rows. In a hex grid whose rows nest, that step is the bubble size times sqrt(3)/2, not the full size. I read the size from GlobalState.Instance.Config.bubbles.size so the value follows the config.

For the play-area test I project the transform's position through Level.MainCamera with WorldToScreenPoint and compare it to the camera's pixel width and height. The bounds are inclusive, so a bubble exactly on an edge counts as inside. The check uses only x and y, so a point behind the camera is not rejected. A test should pin down the row height ratio and the edge cases. The class now needs to import UnityEngine.